The data-contract classes in the CysaVex.ALLEVEX namespace each implement PropertyChanged with a hand-written add/remove pair. Each pair loops on Interlocked.CompareExchange over a private backing delegate. The same boilerplate is repeated in every class, and the backing field is named differently from file to file. That makes the classes noisy to read, easy to get subtly wrong when edited, and inconsistent with each other. I want these classes to expose PropertyChanged the ordinary C# way, with identical behaviour for subscribers. I also want RaisePropertyChanged to keep working exactly as before.

Right now each class in this file holds a private propertyChanged delegate field. It declares the PropertyChanged event with explicit add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the field. It loops until the compare-exchange returns the same reference it started from. RaisePropertyChanged copies the field into a local, null-checks it, and invokes it with a new PropertyChangedEventArgs. This shape appears twice in this file: once in the class that holds resultField, and once in the class with hashCodeField and invoiceDirectionField. Sibling files in the namespace carry the same pattern under other field names, including propertyChangedField, PropertyChanged1 and PropertyChangedEvent.

The loop itself is correct. The trouble is that it is a long, manual copy of what the C# compiler already emits for a field-like event. A plain declaration of the event gets a hidden backing field plus add/remove accessors that do the same lock-free compare-exchange retry. So the hand-written version adds no thread-safety and costs about twenty lines per class. It also invites drift: the variable names and loop forms already differ across the files, and one uses a cast-based reference comparison instead of object.ReferenceEquals.

I plan to replace each explicit event with a field-like declaration, public event PropertyChangedEventHandler PropertyChanged, and delete the private backing field. Inside the declaring class, the event name refers to the underlying delegate. So RaisePropertyChanged reads this.PropertyChanged into its local, and the null check and invocation stay as they are. I considered keeping an explicit field and only tidying the loop, or moving the logic into a shared base class. The first keeps the duplication. The second would change the type hierarchy of serialized contract types, which is more than this needs. The field-like event is the smallest form and keeps the public surface identical.

One detail matters for serialization. These are data-contract types with ExtensionData and OptionalField members. The removed backing field had no DataMember attribute, as far as I can tell, so dropping it should not change the wire shape. Still, the compiler-generated field for a field-like event is also an instance field. If any of these types are ever serialized by a formatter that walks all fields rather than data members, it would be worth confirming that the event field is not picked up. I have nothing indicating such a formatter is used, but that needs a look. The local-copy-then-invoke pattern in RaisePropertyChanged still guards against a subscriber being removed between the check and the call.

Beyond the two classes here, the same edit applies to every sibling file with the manual accessor pattern. Each backing field has its own name, so I have to update every RaisePropertyChanged that read the old field. Otherwise it refers to a field that no longer exists and fails to compile. Anything else in a class that touched the old field by name would break the same way, so I will search each file for remaining references.

A test should check a few things on at least one type per pattern. Subscribing a handler and setting a property invokes the handler once, with the right sender and property name. Unsubscribing stops further calls. Raising with no subscribers does not throw. A round trip through the data-contract serializer should also produce the same output as before.